The method that loads a downloaded study folder into a viewer is named as if it only reported progress. The PACS download handler and its two counters also have names that describe series prefetching rather than what they do. Anyone reading the load and download paths is misled. The names should state what the code does, and behaviour should stay exactly as it is.

ReportProgressAsync(folderPath, position) does not report progress. Its own summary says it loads a study folder into the chosen viewer and remembers the position, and it wires retrieve events before taking saveGate. PrepareStudyAsync has a comment pointing back to it by name. It is awaited from the retrieve flow after an error check, from the search-dialog path with DownloadedFolder, and from another dialog path with baseCount. The StudyDownloaded handler, BoostAdjacentSeriesPrefetchOnceAsync, has the same problem. It takes a folder path through a parameter called "kind" and uses SeriesIndex and SeriesCount, which are really the slot where PACS search started (set from selectedIndex in ShowPacsSearch) and how many studies have arrived since then. I will rename them to LoadStudyFolderIntoViewerAsync, OnPacsStudyDownloaded with folderPath, DownloadStartSlot and DownloadedStudyCount.

These are private members, so the renames stay inside the MainWindow partials. Every call site, the event subscription, the field declarations, ShowPacsSearch's reset and the comments that name them all have to change together, or the build breaks or the comments go stale. The logic stays the same, including the modulo start slot, the zero-viewer guard and the increment before the await. So no new test is needed. A test that a second download lands in the next viewer slot would still be a useful check.